The Michigan 4797 page crashes on save when the return has no federal Form 4797. It reads the federal amounts straight from the first row of the federal data. Saving should work for such returns, with those federal amounts treated as zero, and a test should cover that case.

When the Michigan 4797 page saves, it builds an update on mi_4797 and takes each federal figure from dtform4797.Rows[0]. An empty string becomes "0". That guards only against a blank column, not against a missing row. If the return has no form_4797 record, Rows[0] throws and the save fails. The same expression is repeated for every fed_ column. I'll put the lookup behind one helper, FedAmount, which returns "0" when there is no row or the value is empty. That fixes every column the same way and avoids adding a row check to each line. The MI-side text boxes keep their current empty-to-zero handling. Other reads of dtform4797 in the page, for example on load, probably need the same check.

The existing forms-page test hides this bug. It builds a Michigan return and inserts a form_4797 row with f4797_gain_f4684 set to '900', so the federal row always exists. I'll switch it to a fresh, uniquely named copy of MISAMPLE, which has no federal 4797, and open the 2210 inputs page on that copy. The test then shows that the 2210-to-4797 flow saves without the federal row, rather than only when one is seeded.